The double bed code scatters hard-coded strings. A transpiler looks up a method by a quoted name, the "Bed unclaimed" message and the "Unclaim" hover hint are typed inline, and the bed's middle spawn point is found by a literal transform path. A rename or text edit in one place silently breaks another. These names and texts should live in one shared place, so that renames are caught and wording stays consistent.

Right now the transpiler emits a call to the static replacement with Call("OwnerKey"). That string only resolves at runtime, so renaming the method on BedSides would compile cleanly and then fail once the patch is applied. Using nameof(BedSides.OwnerKey) gives the same string today, and a rename becomes a compile error. The unclaim prefix shows "Bed unclaimed" in the centre HUD and sets __result to false. The hover postfix appends "Unclaim" after the localized key hint. Both literals go to BedSides, as UnclaimedText and UnclaimText, so the texts sit next to the other bed-side data.

The other file builds the middle spawn path from "DoubleBed_side2/spawnpoint_both". It becomes BedSides.SideName + "/" + BedSides.MiddleName, and SecondSide presumably looks up the same child. This is probably the main reason for the shared constants: the prefab hierarchy names shouldn't drift apart between the lookups. The values have to stay byte-identical, including the slash joining the path parts, or m_middle comes back null and the component bails out. A test should assert that the visible texts and the combined path still match the old literals, and that Call resolves OwnerKey.